The weapon tests compare groups of float values with a tolerance. Today each group size needs its own nested comparer: one for three floats, used on the Kraken Axe throw (speed, gravity, spin), and one for two floats, used on the ice burst prefab (radius, effect scale). The two classes duplicate the same 0.01 check and sit at the bottom of the file, far from where they are used. I want one reusable tolerance comparison that works for any number of values, with both assertions keeping their current meaning and tolerance.

Right now the Kraken Axe throw test builds a three-element tuple of the projectile's velocity magnitude, gravity and visual rotation and checks it with `new Tolerance()`, a comparer over `(float, float, float)`. The ice burst test does the same for two values with `Tolerance2` over `(float, float)`. Both compare each item with `Mathf.Abs(a - b) < 0.01f` and return 0 from `GetHashCode`. Every new arity means another near-copy, and the name `Tolerance2` says little.

The repetition comes from comparing whole tuples. xUnit has an `Assert.Equal` overload that takes two sequences and an `IEqualityComparer<T>` for the elements. If I pass arrays of floats, one comparer over plain `float` covers both call sites, and any future ones, whatever the count. I'll make it a single `Tolerance : IEqualityComparer<float>` with the same 0.01 threshold. It gets a static readonly instance, `Near`, placed next to the other helpers near the top of the class, so call sites read as `Assert.Equal(new[] {...}, new[] {...}, Near)`. A generic tuple comparer or a helper taking `params float[]` were other options. Arrays plus the built-in collection overload need the least new code and keep the assertion's shape familiar.

The semantics stay the same. Each element is still checked with the same strict less-than-0.01 bound, and a length mismatch now fails on its own, which the tuple types used to enforce at compile time. `GetHashCode` returning a constant is still needed. A hash that respects tolerance can't exist, and returning 0 keeps any hash-based path in xUnit from splitting values that are nearly equal. I expect the sequence comparison to go element by element, so that only matters defensively. One gain is that a failure message should show the two arrays and point at the differing index, instead of two opaque tuples.

Nothing outside these tests uses the old comparers, since both are private nested classes. The only other change is deleting `Tolerance` and `Tolerance2` from the end of the class. The expected literals stay as they are: 32, 1.5 and 792 for the axe, and 1.45 and 0.58 for the ice burst prefab.

These are tests, so the check is that both assertions still pass with the current plugin behaviour. It would also help to confirm once that `Near` really fails when a value is off by more than 0.01, for example by tweaking an expected value locally, so a too-loose comparer can't go unnoticed.